The recent-items data service no longer compiles against the current data-service helpers: the named arguments it passes to the run helper and to the inner transaction helper don't match those helpers' parameter names. It needs to build again, with getting, pushing and removing recent items working exactly as before.

In GetRecentItems, RecentItemDataService calls Run with a lambda passed by the named argument action, even though the lambda returns a list of IRecentItem. The push and remove paths pass their cancellation token to the inner helper by the name cancellationToken. The shared helpers these calls use have probably had their parameters renamed: a value-returning overload now takes function, and the inner helper takes token. Because the call sites use named arguments, the build breaks. Nothing is wrong with the logic itself.

The smallest fix is to update the argument names: function for the value-returning Run, token for the inner helper. I leave the outer Run calls' cancellationToken name alone, since that parameter probably kept its name. I could switch to positional arguments, but named ones make the overload choice explicit, which matters when an action overload and a function overload sit side by side. Other services that call the same helpers probably need the same renames, and I should check each one. A test should show that GetRecentItems still returns the user's recent items, and that push and remove still change CurrentUser.Options and still pass the cancellation token through.